When a schema is saved, CreatedOn and LastSavedOn get set on the caller's object but never reach the stored document. Loading the schema back therefore returns no creation or save time. Both timestamps should be persisted with the schema on every save.

Right now SaveSchema builds the Mongo Schema from value, writes the new id back into value.Soid and calls DB.Save. Only after that does it fill CreatedOn, if it still equals DateTime.MinValue, and set LastSavedOn to UtcNow. Because the document has already been built and saved by then, the stored copy keeps MinValue or whatever the caller passed. I don't want a second write after Save. The cleaner fix is to set both timestamps on value before the Schema is constructed, so the conversion copies them in. CreatedOn is still filled only when it is MinValue, so an existing creation time survives repeated saves. The id assignment stays as it is.

The other Save methods for users, login history, tax forms, secure messages and individuals have the same ordering and need the same fix. Their doc comments that say the timestamps are set after Save need updating too. A test should save a schema and check that GetSchema returns its CreatedOn within a millisecond, since MongoDB stores only millisecond precision.